The "unmark new after N days" option doesn't do what it says. With a positive day count, the cutoff lands N days in the future. So nearly every active search result loses its New flag right away, instead of only the ones older than N days. The setting should clear only results created more than N days ago.

SearchResultUnmarkNew has a days mode. It builds the cutoff as DateTime.Now.AddDays((double)this.intUnmarkNewDays) and filters with DateCreated < @DateCreated. That adds the day count to now, so a positive setting such as 7 puts the cutoff a week ahead. Every result created before that moment is unmarked. The old comment even says a negative count is needed to reach into the past, which is backwards from what the setting means. Users enter a positive number of days. So I negate the value passed to AddDays rather than asking people to store negative numbers. I also update the summary ("now minus") and the inline comment to match.

The same pattern probably appears in the other copies of this method, and each needs the same sign flip. One copy builds the date into the SQL as text, and that should be checked separately. With 0 the cutoff stays at now. A test should pin that a result created N+1 days ago is cleared and one created today keeps New.